The report-building handler is hard to follow because its names say the opposite of what they hold. The loop over `magicCols` builds `rowToMembers` and `prevRowSession`, and the loop over `magicRows` builds the "col" versions. The comment before the `AddMdxQuery` call then describes the axes in a way that seems to contradict itself. The cell-set display and tree display methods also carry unclear Roman-numeral suffixes. I want names and comments that match what the code does, so the axis logic can be read and maintained safely. The generated MDX and the report output must stay exactly the same.

Today the first loop walks `this.magicCols`. For each `Other`-typed column it chains a `SessionQuery` into `prevRowSession` and appends the level's unique name to `rowToMembers`. The second loop walks `this.magicRows` and fills `prevColSession` and `colToMembers`. The call is then `AddMdxQuery(prevColSession, prevRowSession)`, and its comment explains that the "row-axis chain" goes first and lands ON COLUMNS. That comment only makes sense if you already know the names are inverted. In substance the chain built from `magicRows` is the first argument and the one built from `magicCols` is the second.

The cause is simply swapped naming, not wrong behaviour. So I will rename rather than restructure. The column loop gets `colToMembers` and `prevColSession`, and the row loop gets `rowToMembers` and `prevRowSession`. The call becomes `AddMdxQuery(prevRowSession, prevColSession)`, which passes exactly the same two objects in the same order as before. I could swap the parameter order inside `AddMdxQuery` instead, but that would touch a method with other callers and risk changing the MDX. Renaming the locals keeps the method untouched. The new comment should state the real contract: rows ON ROWS, columns ON COLUMNS, and when there are no columns `AddMdxQuery` puts the row chain ON COLUMNS.

The edge I must watch is any later use of `rowToMembers` or `colToMembers` further down this handler. If either string is read after the loops, that use has to swap as well, or its meaning silently flips. I still need to check the rest of the method for that. Alongside this, I am dropping the suffixes: `ShowCellSetVI` becomes `ShowCellSet` and `DisplayMagicTreeNodesIV` becomes `DisplayMagicTreeNodes`. Every caller must follow, including the drill-down handlers and the refresh path. I am also tidying a few names in the display code (`tvChild` → `startNode`, `pos_row_paren` → `pos_row_base`, `nn` → `prev_lastrow`), removing redundant casts, and clarifying the XML navigator names for the last row and column sessions.

A test should pin down that the MDX produced for a rows-only report, a rows-plus-columns report, and a report with several `Other` levels per axis is byte-identical before and after. It should also confirm that the programmatic re-run with a null sender still keeps drill queries and renders through `ShowCellSet`.